The league result parsing code is full of redundant string casts. Every value read from the result dictionary is cast to string after its ToString() call has already returned one, and loop variables that are already strings are cast again before splitting. The sibling list-building code does the same with an unneeded "as GameObject" after Instantiate. None of this changes what runs, but it makes long lines harder to read and review, and it suggests the types are uncertain when they are not. The code should read cleanly, and parsing behaviour must stay exactly as it is today.

Right now the constructor reads each field out of a_league_result_data and turns it into a string with ToString(). Almost every one of those calls is wrapped in a (string) cast. That covers the score, pk_result, the reward_* values and the per-player lists chara_score, chara_fan, chara_exp, chara_mvp, chara_level_up and chara_injury. It also covers game_play_mode and game_first_win. Inside the per-player loops, _DATA_1 is declared as string in the foreach, and it is still cast with (string) before it goes to Common.SplitText with Def.SIGN_COMMA.

ToString() already returns string, and _DATA_1 is typed as string, so every one of these casts is an identity conversion. The compiler emits nothing for them. They are noise, and the lines they sit on are already long because they repeat the dictionary key. The casts also hint to a reader that the value might be something else, which is misleading. The sensible fix is to delete the casts and leave everything else untouched.

I considered a broader cleanup, because the code itself invites one. There is a helper that reads a key and returns string.Empty for a null value, which the reward_join group through reward_vip already do inline. There is a shared parser for the repeated "id,value|id,value" blocks. Either would change behaviour in ways I do not want to mix into this work. The comments are explicit that the behaviour differs by field:
- reward_g, reward_fan and reward_exp do not tolerate null, while the later reward keys do.
- A missing second score part leaves "target" absent rather than zero.
- An empty chara_* string goes straight to int.Parse instead of being treated as an empty list.

Folding those into one helper would be tempting, and it would either quietly change them or need per-field flags. That belongs in a separate change with its own tests. So I am removing only the casts.

The edge cases are the existing ones, and none of them moves. The null checks on pk_result, game_play_mode, game_first_win and the later reward keys are untouched, and ToString() is still called exactly where it was. Any NullReferenceException or FormatException the current code can throw is still thrown at the same point. Dropping the cast cannot change which SplitText overload is chosen, because the argument type was string before and is string after.

The same kind of noise exists in the list UI code, where Instantiate(pre_text) is followed by "as GameObject". I am dropping that too. I should confirm that pre_text is declared as GameObject there, so the generic Instantiate already returns GameObject and _listText keeps its type. If pre_text is typed as Object, removing the "as" would change the inferred type of var and break the GetComponent<TextUnit>() call. That field declaration needs a look before I touch it. I will also look for other (string)…ToString() casts in this class that I have not reached yet, and handle them the same way so the file is consistent.

Since the change is meant to be behaviour-neutral, the test should pin down the current parsing results on representative input:
- "3-1" gives myself=3 and target=1, and a single-part score leaves target absent.
- "12,3|15,1" fills chara_score with {12:3, 15:1}.
- "2,150" sets the play mode to 2 and the bonus to 1.5, and "1,20" gives a first-win flag of 1 with a bonus of 0.2.
- A null reward_win produces an empty string.

Those results should be identical before and after the change. It is also enough to check that the project compiles with no new warnings.